The template fetcher in NewWinnerTemplates has the feed's full address written into both requests: the programme list and the per-template present-data files. That means getTemplates cannot be pointed at another feed, such as a local folder of test files or a mirror. Callers need to be able to choose where the feed is read from, while the usual address stays the default.

Today getTemplates builds two URIs from literals that share the same prefix. One is the programme list, RPMProgrammList_1.json. The other is the present-data file for a template whose templateId is under 8, named from the template id and the first programme id. Because the host is fixed, the only way to test the method or run it elsewhere is to hit the live feed. I will put the shared prefix, up to and including "xmls/", in one public static string on the class, feedBaseAddress, with the current address as its initial value. Both URIs then become that prefix plus the file name. I choose a static field over a constructor argument because callers, such as a small example program and the tests, can set it before calling new NewWinnerTemplates().getTemplates() without the class changing shape. It is also consistent with the other static state the class already keeps.

Some edge cases follow from this. The value must end with a slash, since names are appended to it directly. It also has to work with WebRequest.CreateDefault, so a file:// base built from a folder's absolute URI should be checked to work too. Tests should write a list and one data file into a temp folder and point the base at it. They should then assert that the dataset rows come back, and that template 9 (8 or above) is never fetched, because it has no file.